When a booking entry for an incoming invoice has document type LS (Lastschrift, direct debit), its gross, net and VAT amounts are currently exported with a positive sign. They should be negative, just as they already are for GS (Gutschrift, credit note), so the booking totals are correct.

The code copies the gross and VAT values from belegSummenPoco onto bsP. It then flips the sign only when buchungssatz.Belegtyp equals BuchungssatzEingangsrechnung.BelegTyp.GS. The comment inside that block already says "Gutschriften and Lastschriften need negative buchungssummen", but the condition never tests LS. A direct debit therefore keeps positive amounts, which is wrong. The simplest fix is to widen the existing condition to GS or LS. That way LS reuses the exact same inversion of brutto, and of netto and USt after it, and no second branch with copied code is needed. I also reword the comment above it so it no longer says only GS is inverted.

Other document types should stay untouched. A test should feed an LS entry with brutto 120 and expect -120, with netto and USt negative as well. It should also check that GS still inverts and that some other type, such as a normal invoice, stays positive. It is probably worth checking whether other code paths decide the sign by document type separately, because LS could end up inverted twice.